The shared libraries this project depends on have been renamed from the CALLEVO prefix to APST, covering the environment, logging and common assemblies. This file still imports the old namespaces and still declares its debug logger with the old logging type, so it no longer compiles. It needs to build against the renamed libraries without any change in behaviour.

NodeStateInfo imports four namespaces under the old prefix: CALLEVOEnv, CALLEVOLw, CALLEVOCommon and CALLEVOCommon.Class. It also declares its debug logger field with the fully qualified type CALLEVOLw.Lw. The libraries now publish these as APSTEnv, APSTLw, APSTCommon and APSTCommon.Class, so the old names no longer resolve. The logger field is a problem even after the using directives are fixed, because it carries the full old type name and not just the short Lw. I'll switch the directives and rewrite that qualified type as APSTLw.Lw, keeping the "NodeStateInfo" tag as it is.

The project's own namespace, CALLEVO.Transfer.Data, stays unchanged, because only the external libraries are renamed. Sibling files such as TransferMain and SaveMain are being renamed the same way. There is no behavioural change to test, so the check is that the project compiles and the logger still reports under the NodeStateInfo name.